In the expression display editor, ticking or unticking a display checkbox (Description, Expression, Name, Timing, Value, Enumeration) fails when no graphics item has been picked for editing. This happens, for example, when the editor is opened from the user data list rather than from the canvas. The chosen display settings should still be recorded on the attribute being edited, the same way saving already handles that case. Then toggling, say, the value display while editing user data "Width" leaves that attribute with the value bit set, instead of breaking.

Each display checkbox handler follows the same pattern. It saves the expression editor's text and flips one m_Display flag. It sets m_Host.m_GrEdit.m_DisplayCodeChanged to 1 and writes the combined m_DisplayCode straight into m_Host.m_GrEdit.m_SelectedDAListItem. Then it calls WriteDataToHost and redraws the graphics area. There are six such handlers: checkBox1_CheckedChanged for Description, plus the Expression, Name, Timing, Value and Enumeration ones. None of them checks whether the graphics editor actually has a selected item.

That assumption holds when the editor is reached from the canvas, where an item has been picked. It does not hold when the editor is driven from somewhere else, such as the user data list's Edit button. There, the attribute being edited is the one selected in the host list, and m_SelectedDAListItem can still be null. Touching a display checkbox then dereferences null on the m_DisplayCode assignment. SaveWhatYouSee already handles this: when the graphics editor has no selected item, it gives it the one returned by m_Host.m_DAList.FindSelectedDALI(). The checkbox handlers simply never got the same treatment.

I plan to add one small private accessor that returns the graphics editor's selected item. If there is none yet, it first assigns FindSelectedDALI() to it, mirroring SaveWhatYouSee. All six handlers will store m_DisplayCode through that accessor. A null guard that just skips the assignment would stop the crash, but the user's choice would be silently lost, and the later save would not carry it. Copying the fallback inline into every handler would work too, but it would spread six identical blocks where one shared helper keeps them consistent. Assigning the fallback back onto m_GrEdit, instead of only reading it, matches what SaveWhatYouSee does. That way WriteDataToHost and any later save see the same item. I will also extend the Description handler's doc comment to point at the accessor.

One edge case remains. FindSelectedDALI itself could return null if nothing is selected in the host list, and the accessor does not defend against that. I still need to check whether any entry point can reach these handlers with no list selection. Everything else in the handlers stays as it is: the flag updates, m_DisplayCodeChanged, WriteDataToHost, m_GraphicsHasChanged and ReDrawGraphicsArea. When a canvas item is already selected, the accessor returns it unchanged, so the canvas path behaves exactly as before.

Nothing outside this class needs to change for the fix. The accessor relies only on m_Host.m_GrEdit and m_Host.m_DAList, which the class already uses. The return type is IPM_DAListItem, matching what m_SelectedDAListItem and FindSelectedDALI deal in.

The test should go through the user-data path that exposed this. It should select an attribute such as "Width", press Edit, and in the dialog callback set the expression and tick checkBoxDisplayValueEdit before calling SaveWhatYouSee. It should then assert two things: the edit targeted "2 Width", and Width in m_DAList has bit 2 (value 4) of m_DisplayCode set. That pins down that the handler no longer throws without a canvas selection. It also shows the display code lands on the attribute taken from the host list, not nowhere.